The log-record builders in the sensor servers use cryptic or misleading local variable names. Examples are `ownLogValue` in the Linux network sensor server, and `lrs`, `etv` and `lastText` in the agent watcher. A reader cannot tell at a glance what each variable holds. The names should be renamed to say plainly what they hold, with no change in behaviour, so the code is easier to review and maintain.

In LinuxNetworkSensorServer, both the result path and the snapshot path call ComputeLogRecord with the device address, the computed sensor values, the error message and a timestamp. The result is stored in `ownLogValue`. If it is not null, it is serialized with ToJson into a one-element list. Otherwise an empty list comes back. The name suggests a value, but the thing is a log record, so `logRecord` fits better. The agent watcher has the same problem: `lrs` is a list of LogRecord, `etv` is the elapsed-seconds sensor value, and `lastText` is the language tag built from it, or "?" when there is no value. I plan to rename these to `logRecords`, `elapsedSeconds` and `elapsedSecondsTag`.

This is a pure rename inside method bodies. It touches no public signature, no JSON shape and no message format. The agent watcher message stays "(token,tag)", and the null check still yields an empty list. So no callers need to change. I keep the lambda parameter `lr` as it is, since its scope is tiny. Existing tests that check the serialized records and messages for both the result and snapshot paths should pass unchanged. That includes the "?" fallback when SecondsElapsed has no value.